The history backfill and current-value write-out code is hard to read because its names don't match what they hold. A dictionary named for tag names actually holds TIDs. Float trend values carry integer prefixes. A "life window length" is really a count of slots to step back. The missing-value sentinel appears as a bare literal. There are also redundant casts, an unused list and needless clears. I want this code to read truthfully so the next person changing the backfill or write-out logic doesn't misread it. Behaviour must stay exactly the same.

The backfill routine starts by walking the tags and working out how many extra points each one needs. It then groups tags by upper-cased data source in `dicSrcUTagNameList`. But what goes into each list is `sTID`, not a tag name. The second loop takes each string `t` from that list and uses it as a key into `m_dicTIDTagCVTB`. So the dictionary is a source-to-TID map, and I want the name `dicSrcUTIDList` to say so. I also want the inner loop variable called `sTID`, to match the first loop. Before that rename I need to make sure it doesn't clash with an enclosing local of the same name, because the compiler would reject that.

The trend-filling block has the worst names. `iPrevVal` and `iCurVal` are declared `float` and hold historian values, so they become `fPrevVal` and `fCurVal`. The quality variables really are `short` and keep their `i` prefix. `iLifeWinLen` is `m_AdditionalPointsNeeded - 1`. It is used to move `m_EndTime` back by that many sampling intervals and to step back that many slots from `iUsedEndPoint`, wrapping through `m_NumDataPoints`. It is a step count, not a window length, so `iStepsBack` fits. `iNumInterval` holds `m_SSColFreq` and is passed to `AddMinutes`, so it is an interval in minutes, not a count. `fIntervalMins` describes it better.

The starting previous value is the literal `1e+35f`. Later checks use `NumericalUtils.EqualsToRMiss` on both the current and the previous value. The code only works because that literal is the missing-value marker. I would rather write `NumericalUtils.RMiss` so that link is explicit and can't drift. First I have to confirm that `RMiss` has that same value. Otherwise this stops being a pure rename and changes which leading gaps go to `CheckForFrozenValues`.

Some casts look like noise. `(int)tagCVTB.AveragePeriod` inside `Math.Max` with `SSTimeSpan` is probably redundant if `AveragePeriod` is already an integral type. If it were a float, dropping the cast would pick the float overload and fail the assignment to an int, so the compiler will tell me. The `(long)` casts on `ClientAppContent.TIDBuffer` in the `SSOutTID` and `AvgOutTID` checks are probably also unneeded, since integer promotion gives the same comparison. I'll check the declared types rather than assume.

In the write-out section, `thisTagPDIO` is a list of tags to write, yet it is named like a single tag. `lstCPUUPValue` is created and cleared but, as far as I can tell, never used afterwards. Both `Clear` calls run on lists that were just constructed. I'll rename the list to `lstTagPDIOToWrite`, drop the unused one and drop the clears. The filtering on `WriteOut` and the call to `WriteCurrentValues` stay as they are. The same kind of tidying fits the neighbouring files. Examples are a status out-parameter misnamed as a suppression flag, a swapped pair of names for the average and the flag column, and a client-folder name called `sFullName`. I'll keep those edits strictly to names, apart from replacing the literal good-quality code with the `DataQuality` constant where that is equivalent.

Since nothing should change behaviourally, a test should fix the backfill output before and after the change. I'd cover:
- a tag whose history has gaps before the first real sample, so the sentinel path and `CheckForFrozenValues` run;
- a window that wraps past slot zero;
- the final-slot case where the index lands on `iUsedEndPoint`.

For write-out, a test should confirm that only `WriteOut` tags reach `WriteCurrentValues` and that nothing is written when none qualify.